The Alderel maintenance form UI_ALDEREL_MDA_031 probably no longer builds against the current SOLRIFEN UI framework. It still uses the old style value OnlySTDP and the old toolbar members Retrieve, EnterQuery and OutPut, and it imports namespaces that look unused. Similar screens in the solution need the same update. The form should compile and behave as before: it opens in the standard STDP style, the refresh button reloads the data, and export goes to Excel. The batch-maintain and Excel-import buttons stay as they are. Until this is fixed, the project that contains the form cannot be built or shipped.

Right now the constructor sets SelectedStyle to STMM.STStyle.OnlySTDP. The CommonButtons list includes ToolButton.Retrieve, ToolButton.EnterQuery and ToolButton.OutPut. The toolbar click handler switches on (int)ToolButton.Retrieve to call DataRetrieve. As far as I can tell, the framework's STStyle and ToolButton enums now use the names STDP, Refresh and ExportToExcel. The other screens being updated use those names too, so I'll map this form onto them. Retrieve becomes Refresh in both the button list and the switch, so DataRetrieve is still reached. OutPut becomes ExportToExcel. OnlySTDP becomes STDP, which I need to confirm is the closest equivalent and not a style that shows extra panels.

EnterQuery has no direct counterpart, so the nearest fit is Refresh. That leaves Refresh in the array twice. I need to check how GetButtons' consumer handles a duplicate, whether it shows two buttons or ignores the second. If it shows two, the extra entry probably has to go. The handler's other cases (Cancel, Modify and the rest) keep their names. The SelfDefineButtons entries BatchMaintain and ImportFromExcel are untouched.

For the imports, I'll drop LocalizationUI, DMS.BE.Exception and the MenuBar namespace, because they seem unused. I still need to make sure nothing in the rest of the file resolves through them. The file pulls in both QUADEDOR.Global and several SOLRIFEN global namespaces, so an unqualified GlobalClass is probably ambiguous. A using alias that points GlobalClass at QUADEDOR.Global.GlobalClass settles it, as in the sibling files, and I won't have to qualify every call. Once it builds, a check should confirm that the refresh button calls DataRetrieve, that export produces an Excel file, and that the toolbar shows the intended set of buttons, including how many Refresh buttons appear.